The table row's internal copy method has a name that gives no hint it copies anything. Anyone reading the table-splitting code, where rows are duplicated into the two resulting tables and a row is replaced by a copy while a spanned cell is split, cannot tell from the call what it returns. The method should be renamed so its purpose as a row copy is obvious, with no change in behaviour.

The row method currently called UncheckFile builds a new PdfFlowTableRow. Its doc comment says it copies the row through each cell's DisableAction, keeps null cells in place so column positions hold, and gives the copy no table. Why it is named UncheckFile is unclear, and DisableAction is just as opaque. In this file the method is used when a table is split. Rows 0 through m_LastLayoutRow go into corrFirstTable, and the rows after that go into corrSecondTable. Every header row is copied into both tables. It is also used in span handling, where the row holding the upper piece is replaced in m_RowsCache by a copy before its cell at the found index is swapped for upper.Cell. At each of these call sites the name hides the fact that a fresh, detached row comes back, and the callers depend on exactly that.

I'll rename the method to Clone and update every call site in this file. Keeping the old name as a forwarding alias isn't needed because the method is internal. It is virtual, though, so any override in a derived row type has to be renamed too, or it would fail to compile. I still need to look for those and for callers in other files. Behaviour must stay exactly the same. A test should split a table and check three things: each resulting table holds distinct row instances rather than the cached ones, header rows appear in both tables, and null cells keep their column positions.